When a shift handover covers several shifts, the success flag after running pr_pos_deal reflects only the last shift's call. If an earlier shift's processing fails, the failure goes unnoticed. Any failure among the shifts should make the overall result fail.

Right now, when ldec_count is greater than 1, the code loops over models.deals. For each deal it builds the @deal_no and @branch_no parameters and calls DbHelperSQL.RunProc("pr_pos_deal", ...). It then assigns the return value straight to ld_prr, so each iteration overwrites the one before. A failure on the first shift followed by a success on the last still leaves ld_prr true. The single-shift branch is a separate path and I'm leaving it as is.

I want ld_prr to start at true before the loop and have each call's result ANDed into it. I put the RunProc call first in the expression, ahead of ld_prr, so every shift still gets processed after a failure instead of being skipped by short-circuiting. Breaking out on the first failure is the other option, but that would leave later shifts unprocessed. If models.deals turned out empty, ld_prr would stay true, so that case probably needs a check. A test should use two shifts where only the first call fails, and assert that ld_prr is false and that both calls ran.